An AutoQueue with Enabled set to true publishes almost nothing to its "AutoQueue" performance counters. Count never changes as items arrive or are handled, and the worker's thread ID doesn't appear under the "ThreadID" counter. Monitoring needs Count to show the number of items waiting and ThreadID to show the worker thread's managed ID.

Right now the constructor calls InitPerformanceCounter as soon as Name is set. That is before a caller has any chance to set Enabled, so the counter setup probably always sees the queue as disabled. The thread-ID update runs only when Enabled is true, but it writes to "NormalThreadID", while readers ask for "ThreadID". Enqueue and the draining loop change m_InQueue but never refresh the count. I'm moving InitPerformanceCounter into Start, just before m_InQDrainer.Start(). Enabled is set by then, and a second Start throws because the thread can't be restarted, but only after setup has run again. I'm renaming the counter to "ThreadID". I also want an UpdateCount call after each enqueue and each dequeue.

I'm placing the dequeue-side update before the handler runs. That way the item being handled no longer counts, and Count means "waiting", not "in flight". The test should enable the queue and start it. It then enqueues one item, blocks inside the handler, and enqueues two more. At that point it checks that Count is 2 and that ThreadID equals the handler thread's ManagedThreadId. After releasing the handler and waiting for all three items, it checks that Count is back to 0.